The symbol CAD layer entry no longer builds. It still uses enum member names and a string resource that do not match the current shared definitions: the draw-order priority, the yes/no option values and the empty-layer icon name. Bring the entry in line with the names the rest of the layer code now uses, so it compiles and keeps its old behaviour in the layer tree and property grid.

CommonDataSymbolCadLayerEntry reports its RearrangePriority as DrawOrderPriorities.FIXED. It maps UseTransparency to and from InterfaceOptionsGlobal.YesNoDef.Yes and No, and it takes the empty-layer icon name from InterfaceStringResourceM in garvotor_strings. The sibling layer entries and the module interfaces are moving to the current names at the same time: NotRearrangable, BackgroundLayer and BaseModule for priorities, and ja and nein for YesNoDef. The rearrange code now skips entries whose priority is DrawOrderPriorities.NotRearrangable. That matters here, because a symbol layer is meant to stay put and must hit that skip branch. So I pick NotRearrangable, not one of the other priority names.

For the icon, I return the literal "emptyLayer" and drop the garvotor_strings using, since that was its only use here. It is worth checking that the icon lookup really knows that key. The transparency round-trip has to stay symmetric: ja on load must give UseTransparency true on save, and anything else gives false. A test should pin down three things. The entry is left out of the rearrangable list. A transparent layer survives a load and save unchanged. An empty layer still gets the "emptyLayer" icon name.